The static fields in the Lite TIFF text rendering code use an "s_" prefix. The typeface cache and the font-file tables in FontFileLocator are examples. The rest of the project probably uses a plain underscore for private fields. Rename these statics to the underscore convention so the naming is consistent and easier to read. Behaviour must not change.

Right now the renderer keeps a static ConcurrentDictionary of SKTypeface named s_typefaces. It is keyed by font file path, compares keys case-insensitively, and is filled through GetOrAdd with SKTypeface.FromFile. FontFileLocator keeps static arrays s_monospaced, s_serif and s_sans, each with a bold variant, and a Lazy index s_files. Find picks arrays by family name and falls back through them. The s_ prefix sits beside m_ instance fields such as m_tiff and m_pageCount. The request is to drop s_ and use a leading underscore, so the statics follow what is probably the project's usual style. I'll leave the m_ fields alone for now, since changing them would widen the scope.

This is a pure rename. Each field's type, initializer, comparer and readonly modifier stay as they are. Every reference inside Find, the fallback chain through FirstInstalled, and the typeface lookup must follow the new names. I still need to check the other changed files for any remaining s_ references, including reflection or string-based access, though I expect none. No new test is needed. The existing rendering and font-lookup tests should pass unchanged, and a successful build confirms no reference was missed.